The variant interface declares its save and apply overloads with collection and map types from the pritatix namespace. Every IKVM signature attribute on these members already names java/util/Collection and java/util/Map. The rest of the codebase is moving to the java.util types, so these declarations no longer line up with their implementers and callers, and they would fail to bind. The save and apply parameters should use the java.util collection and map types, so the interface stays consistent with the rest of the code.

Today the variant interface takes global::pritatix.util.Collection and global::pritatix.util.Map in several places: save with a collection, save with a map, save with both, and apply with a map. The SignatureAttribute strings on these members already describe Ljava/util/Collection and Ljava/util/Map with their generic element types. So the declared C# types disagree with the signatures they carry. The comment on the collection overload also says the "bali" collection type lacks the generic element type, and that name is unclear. It should refer to the java collection type.

The codebase is moving as a whole to java.util. That includes message classes, selector interfaces, customer exit interfaces, StringEnumeration and the tests, and a java.util.Map interface is being introduced. If only those moved and this file kept the pritatix types, implementers of this interface would stop matching it. I considered adding a using alias here instead, as some message files do, but this file writes fully qualified global:: names throughout. Keeping that style and replacing the namespace is the least surprising choice. The signature strings stay as they are because they already say java/util. The save(string) overload, save() and the isDeleted comment need no change.

Implementations of this interface and any callers that pass pritatix collections also have to switch, and I still need to check them across the project. A compile of the whole solution is the real check. A test that an implementer of the interface accepts java.util.Collection and java.util.Map arguments pins down the new shape. The existing list equality test keeps the java.util casts working.